The feature underground excavation service lets callers list, bulk-create, bulk-update and bulk-delete records without checking the permissions configured for that entity. Its overridden list method and its batch endpoints (PostList, PutList, DeleteList) skip the policy checks that the standard single-record CRUD operations apply. A user who lacks a given permission can still do the matching batch or list operation. Each of these endpoints should enforce the same get-list, create, update or delete permission as its single-record counterpart, and should refuse before touching any data.

The service derives from the framework's CRUD app service, which probably runs its policy checks inside its own default methods. Here GetListAsync is overridden to build its own query, with cascade-id filtering and input filtering, so the base method's check never runs. PostList, PutList and DeleteList are new methods that map DTOs and call InsertManyAsync, update the queryable, or call DeleteManyAsync directly. None of them consults a policy, so the permissions configured for this entity are bypassed on every path except the inherited single-record ones.

The simplest fix that matches the existing model is to call the base class's own helpers as the first statement of each method. GetListAsync gets CheckGetListPolicyAsync, PostList gets CheckCreatePolicyAsync, PutList gets CheckUpdatePolicyAsync and DeleteList gets CheckDeletePolicyAsync. This reuses whatever policy names the service already sets, so nothing new has to be configured. An authorize attribute on each method would need the policy names repeated and could drift from those settings. Each call goes first so a denied caller fails before any mapping or repository work. I keep ConfigureAwait(false) to match the rest of this file.

The same gap exists in sibling services such as SectionHoliday, SectionEmergency, RectificationNotice and RectificationReply, and I am applying the same pattern there. Tests should pin down that a user lacking each permission gets an authorization error from the matching method and that no rows are inserted, updated or deleted. They should also show that a user holding the permission gets the same result as before.